The recording methods in this block definition session code build their change items under descriptive nested type names such as AddDecoratorPrimitiveChange, FixGeometryChange and RemoveConstraintChange. These names probably no longer match the nested types that BlockDefinitionSession declares, so the file is out of step with its session class and likely will not build. Every recorder needs to construct the change item type the session class actually provides, with the same arguments in the same order. Session recording, undo and collaboration must keep working exactly as before.

Each record method here does one narrow job. It wraps its arguments in a nested change item of BlockDefinitionSession and passes that item to recordSessionChange. A few methods do more. The collinear and intersection constraint recorders first ask the definition's ConstraintContextUV for a new constraint, record the change, and return the constraint. The force-in-solution recorder only records when refFigure.isForcedInSolution() is false, so it never adds duplicate replication entries. recordRemoveConstraint also posts the SERVER_OPERATION__REMOVE_12 message to the collaboration session agent. recordRemoveDependentPoint records only when removeDependentPoint returns true.

The problem is the names. These call sites refer to types like AddDependentAxisChange, ConstrainIntersectionChange and GroupTransformChange. The nested change item types on BlockDefinitionSession are probably declared under short names instead, such as aay, aaz, aba and onward. I still need to confirm that in the session class. It is unclear why those types carry such terse names. But the call sites must use whatever the declaring class exposes, so I will point each constructor at the matching short name and not touch the logic around it. The neighbouring sketch session files seem to be changing their own change item names at the same time. That is a reminder that each caller must line up with its own session class, not with a naming convention shared across them.

I could instead rename the nested types on BlockDefinitionSession to the descriptive names. That would spread the change into the session class and anything else that constructs those items, and I cannot see all of those callers from here. Changing only the references in this file keeps the edit small and mechanical. The cost is readability: aay says nothing about what it records. The method names around each constructor still carry that meaning, and the existing comments can stay as they are.

The main risk is mapping a name to the wrong type. Several constructors have the same shape, (this, refFigure) or (this, refPoint, holder), so a wrong mapping could still compile. That means I will check each short name against the type it replaces one at a time, not trust the sequence. Argument order has to stay exactly as it is, even where it differs from the method's parameter order. recordAddReferenceSet passes referenceSet, refFigures, primitive. recordFixParameter passes the constraint before refFigure. recordGroupTransform passes dragTransformType before transformOnlyShoulderEnd. The three group transform recorders keep their declared type BlockDefinitionSession.BlockTransformationChangeItem. The new types must still be assignable to it, and recordGroupTransform still reads its success result from the change item.

Other recorders in this class fall between the ones I am touching, for example near recordAddDependentRadius and recordRemoveDependentPoint. They need a look to see whether they also use stale names. If the session class changed its declarations, other classes that construct its change items probably need the same treatment. A project-wide search for the old descriptive names should find them.

For tests, the first check is simply that the project builds. After that, each record method should append a change item of the expected kind to the session, built from the arguments it was given. Undo and redo should restore definitions as before. The duplicate guard in the force-in-solution recorder should still suppress a second entry. recordRemoveConstraint should still post its collaboration message. recordRemoveDependentPoint should record nothing when the removal fails. recordGroupTransform should return the same result as before, and the annotation and text transforms should still return true.